Setting the fixed height of this picture-and-link control gives widths that depend on whatever height was set before, not only on the new one. Setting the same height twice can produce different picture and label widths. The layout should follow from the requested height alone, so the control looks the same however it got there.

Right now the height setter computes ncolumnPct from the incoming nFixedHeight, scaled so that 31 maps to 100. It then multiplies that by this.m_FixedHeight, the height stored by the previous call, and only afterwards assigns m_FixedHeight. So with an old height of 31 and a new value of 62, ncalWidth comes out as 62 and the picture gets 31. Setting 62 again then gives 124 and a picture of 62. The stored value acts as hidden state that feeds into the next result, and the old comment even documents this ordering. The fix is to multiply by nFixedHeight itself. Then 31 gives a ncalWidth of 31 and a picture width of 15 after integer halving, and 62 gives 124 and 62. I could instead move the assignment to m_FixedHeight above the calculation. That gives the same numbers but keeps a confusing dependency on field order, so using the parameter directly is clearer. m_FixedHeight is still stored at the end, and the comments need rewriting to match.

The label width is still m_FixedWidth minus (pictureWidth − 20). With FixedWidth 100 and a height of 62 it gets 58. Large heights could drive it to zero or below, and that probably deserves a look separately. A test should set a height, set it again, and assert that the widths are the same both times. It should also check that 31 and 62 give picture widths of 15 and 62, whatever height came before.